Vector_Intersection stores its result in a local named `flag`, which says nothing about what it holds. Anyone reading the segment test has to trace the u/v bounds check to see that it means "the segments cross". The result should carry a self-describing name. Behaviour and signature stay exactly as they are.

Vector_Intersection computes u and v from cross products of the segment vectors, scaled by the inverse of Vector2_Cross(c, a). It sets the local `flag` to true only when both u and v fall within the closed interval [0, 1], and then returns it. The logic is fine. The name is the problem, since `flag` hides that the boolean answers whether the two segments intersect. I'll rename it to `intersects`. This matches the cleanup going on in nearby code, where terse names like `ar`, `ix`/`iy` and `para` are getting descriptive ones.

I'll keep the nested if and the out parameters untouched. Collapsing the expression into a single return would be tidier, but it is a behavioural-looking edit that this pass doesn't need. The local is private to the method, so no callers change. A parallel-segment case, where the cross product is zero, behaves as before. A test should still confirm crossing, non-crossing and endpoint-touching segments return the same results.